Several test classes each carry their own private copies of the same reflection and message-loop helpers: reading private fields, invoking timer handlers, and pumping the message loop. The copies have begun to drift apart. One shared version should serve every test class, so that a fix made once applies everywhere.

The CPU benchmark tests declare their own `inst` binding flags, a `field<T>` that reads a private field by reflection on the object's runtime type, `pump`, which runs `Application.DoEvents` with 20 ms sleeps for a given time, and `pump_while`, which repeats `pump(100)` until the condition fails or the time limit passes. The HDD benchmark, CPU module, GPU/graphs, HDD/network and one other test class each carry near-identical copies. Some of those copies differ. The HDD benchmark's `field<T>` looks the field up on `typeof(Benchmark_HDD)` instead of the runtime type.

I'll move `inst`, `field<T>`, `tick`, `pump` and `pump_while` into one internal static helper class and bring it in with `using static`. That way every call site stays unchanged, with no class-name prefixes. A base class would also work, but these classes share no state, so static import is lighter. `pump_until_stopped` and the HDD-specific `call` and `busy` stay local because they are not generic. The HDD `field<T>` moving to runtime-type lookup is harmless as long as the form is not subclassed, but I should probably check that. The existing tests should pass unchanged, since behaviour is meant to be identical.